PDFs whose fonts carry no ToUnicode CMap or no embedded font file are not handled. Looking up the CMap for such a font does not cleanly report that there is none, and asking for an external-character (gaiji) string from a font with no embedded font file has no graceful path either. Both cases should come back as "nothing here": a null CMap for a font without ToUnicode, and an empty string for gaiji lookup when there is no font data. Callers can then skip these fonts instead of failing on real-world documents that omit them.

Today `GetCMapFromFontRef` reads the font dictionary, takes the `ToUnicode` stream with `GetAsStream`, and hands it straight to `PdfReader.GetStreamBytes`. Its own doc comment already says a font without ToUnicode "leaves toUcode null", but nothing checks that before the stream is used. So a bare font probably surfaces as an exception, not as a missing CMap. On the bitmap side, `ExtactFont` writes whatever `GetFontBytesFromName` returns to a file, and the gaiji path then launches an external process on that file. When a font has no FontFile2, there are no bytes to write and no file to run against.

My fix is to make absence explicit at each point. `GetCMapFromFontRef` returns null when the ToUnicode stream is missing. `ExtactFont` returns early when the bytes are null, so no empty or stale file is written. The gaiji method then returns `String.Empty` when the font file does not exist, before it starts the process. I considered letting the existing catch in the PDF utility keep absorbing the exception, and I don't think that is enough. That catch is broad, and it mixes up "unreadable font" with "font without ToUnicode". So I give it its own null check for the second case and keep the catch for genuinely unreadable fonts. Any other caller of `GetCMapFromFontRef` still needs a look, because it may now receive null where it used to get an exception.

One edge case is the file-existence check. If a file already exists from an earlier extraction for the same name, the check would find it. That is probably fine, since the cache is keyed by font, and the test uses a fresh GUID name in any case.

The test helper `WritePdf` builds a Type0/Identity-H font with a ToUnicode stream (object 7) and a descriptor pointing at FontFile2 (object 9). I'll add an `embed` parameter that defaults to true, so existing callers don't change. When it is false, the helper omits the `/ToUnicode 7 0 R` and `/FontFile2 9 0 R` references. The objects themselves are still written, so the object numbering and xref stay the same; only the references disappear.

The test should pin down two things on a bare PDF. First, `GetCMapFromFontRef` for F1 on page 1 returns null. Second, `GetMojGaijiString` on a `BitmapCreator` returns an empty string for a fresh name and the code "0024". I'll put this in the existing CMap round-trip test, reusing the same line, so the embedded and bare cases sit side by side.